The gacha rate lookup reads ten columns into locals named num through num8, text and text2, then passes them to the GachaRate constructor. From those names nobody can tell which value is the N, R, SR or SSR rate, or which column a misplaced argument would corrupt. The locals should say what each column holds. Behaviour must not change.

When selectQuery_GachaRate.Step() returns a row, the code reads eight ints from columns 0 to 7 and two strings from columns 8 and 9. It passes them in that order, after gacha_id and step_num, into new GachaRate, and then resets the shared statement. Nothing is broken, but the generic names hide the mapping. The constructor's shape suggests two sets of N/R/SR/SSR rates followed by two names. So I will call the locals rateN, rateR, rateSr, rateSsr, rateN2, rateR2, rateSr2, rateSsr2, name and name2. With those names, a swapped column or argument is visible when reading the code. The sibling readers for GachaData get the same treatment, so the data access code reads consistently.

This is a rename only. I am not reordering columns, changing any GetInt or GetText index, or changing the argument order. I am also not adding named arguments, because that would tie the call to the constructor's parameter names, and I should confirm those before relying on them. The Reset after the if block stays where it is, so the statement is still reset whether or not a row came back. The null result when no row exists is also unchanged. A test should load a known gacha_id and step_num and check that every rate field and both names in the returned GachaRate match the stored row. A second test should check that a missing row still gives null and that the next lookup still works.